The pixel-snapping component that keeps objects on whole pixels is hard to read. Its Init and Execute methods use a meaningless local name for the snapped pixel coordinates, fully qualify the global handler with a `global::` prefix, and wrap the pixels-per-unit value in redundant float casts and a `* 1f`. Anyone maintaining the snapping has to work through that noise to see what the code does. I want the code tidied so its intent is obvious, with exactly the same results as today. The same cleanup should go into the related physics-driven variant and the other tile-map scripts.

Today Init reads `PixelsPerUnit` from `opC_TM2_Global.opC_TM2_TileMapHandlerScript` through a `global::` qualifier. When `ConvertInitPixelPosition` is set, it seeds `PixelPosition` by multiplying the transform's x and y by that value, cast to float. Execute copies `PixelPosition` into a local named `val`. It then rounds, ceils or floors x and y according to `ProcessPixelPosition`, leaving them untouched for Original. It divides back into world units by `((float)pixelsPerUnit * 1f)` and writes the transform position, keeping the current z. The logic is sound. The problem is that the casts, the `* 1f` and the anonymous name hide it.

My plan is to rename `val` to `snappedPosition`, drop the `global::` prefix, and remove the explicit casts and the `* 1f`. I am deliberately not restructuring anything else. I considered folding the four switch branches into a helper, but that would change more than a readability pass needs. The physics variant has the same switch and should stay parallel with this file.

The casts need the most care. Removing them must not turn any arithmetic into integer arithmetic. In Init, the left operand is `transform.position.x`, a float, so the int promotes implicitly and the product is unchanged. In Execute, `snappedPosition.x` is a float component of a Vector3, so dividing by the int `pixelsPerUnit` is still float division. Multiplying by `1f` never changed the value. On the `global::` prefix, I still need to check that no closer symbol named `opC_TM2_Global` would shadow the global class once the qualifier is gone. Zero or unusual `PixelsPerUnit` values behave exactly as before, because the operations themselves do not change.

The sibling files get the same treatment. The physics variant gets the same renames and cast removals, and its `(Component)this` cast before `GetComponent` goes as well. The texture sprite drawing code gets descriptive names for its offset, scale and size locals. The platform movement script loses its roundabout z reset and its `0f - TheGravity` forms. A test should confirm the outputs are identical. With 16 pixels per unit, Init with x at 2.5 should seed 40, and Execute with Round on 37.6 should place the object at 2.375. Ceil and Floor should give their expected values, Original should pass values through unrounded, and z should be preserved in every mode.